When a function returns by popping its return address straight into the program counter, the CPSR Thumb bit is set from bit 0 of R14 instead of bit 0 of the popped address. R14 is stale at that point, so execution can resume in the wrong ARM/Thumb state. The Thumb bit should follow the address actually returned to, matching ARM interworking.

In this epilogue the multi-register pop loads R5–R7 and then reads the return address from `_casc17_sp + 20u` into `_casc17_ret`. That value drives `JumpCycles` and the return target. After the do/while(false), the L17 tail sets CPSR bit 5 from `ctx.R14 & 1u`. The pop never writes R14, so the bit comes from whatever R14 held before. The pop-to-PC semantics say the new T bit is bit 0 of the loaded address, so the tail should use `_casc17_ret`.

The catch is scope. `_casc17_ret` is declared inside the do block, but L17 is outside it. I'll hoist a bare `uint _casc17_ret;` to just after L16 and make the read inside the block a plain assignment. Every path to L17 probably passes through that read, but the compiler's definite-assignment check will confirm it, and any goto or unwind path that skips it needs a look. The same fix belongs in the other epilogues with this pattern. A test should pop an odd return address while R14 is even, and the reverse, and check CPSR bit 5 each time.